The combined WLAN measurement cannot be opened in the measurement host, and its view container cannot be built from a measurement and parent view. The host should be able to create it by its container name. Pressing View/Display and then "RF Envelope" should then select the RF envelope view and show it. This would make the combined WLAN measurement usable and testable like the other measurements.

The host's factory table maps container names to measurements, but it has no entry for CWlanViewContainer. The container also lacks a constructor taking an IMeasurement and IApplicationView, so the host has no way to build it. I will add that constructor and model it on the combined fixed WiMAX container, which follows the same pattern. The order matters. The measurement bar reads the data dictionary, so I first cast the measurement to WlanCombinedMeasurement, take its DataDictionary and SAMManager, and run InitializeDataObjects. Only then do I build CWlanMeasBar. The soft panels have to exist before CreateViews runs.

WLAN needs a few things WiMAX does not. It needs the LimitTest boolean parameter, created before the data objects are set up. It needs a RadioStd value-changed hookup alongside SelectedRowNum. It also needs an UpdatePassFailOnMeasbar call once the bar's events are wired. Alongside this, SAMParameterView gets a constructor that takes the measurement and reads its SAMManager dynamically. The host table also needs the new CWlanViewContainer entry. A test should press ViewDisplay and then "RF Envelope". It should then check that "View Selection" equals ViewSelect.RfEnvelope and that the current view is a CWlanRfEnvelopeView.